The progress and state objects in S40ExportSyncGuide have write-only properties: Step, Total, Cancel, Text and Interrupt can be set but never read back. Code that reports progress or checks for cancellation cannot see these values. They should be readable as well as writable.

Each property in this class has only a setter that stores into its private field: step, total, cancel, text and interrupt. Nothing can read them back through the property. Whoever consumes this object, such as a progress display or a worker checking whether to stop, has no way to get the current step, the total, the status text, or the cancel and interrupt flags. The simplest fix is to give each property a getter that returns its existing backing field. I'm keeping the explicit fields rather than converting to auto-properties, because other code in the class probably refers to those fields directly. The setters stay exactly as they are.

A sibling class with Text, IsCancel and LastErr has the same write-only pattern, so it needs the same getters. Separately, the two serialization helpers should wrap the FileStream in using, so the handle closes even when Serialize throws. A test should set each property and read back the same value.